Opening a part of the regulation guide in tests is written out several times in slightly different forms. GuideTests has its own helper that picks a part by data path, PremiumTests has one that takes the first row, and LaunchTests selects the first row inline. When these copies drift, tests end up meaning different parts. The tests should open a part by its data path in one shared way, so each test says clearly which part it uses.

At present GuideTests has a private static OpenPart(app, dataPath). It takes the guide tab, sets the list's SelectedItem to the single RegulationCategory row whose DataPath matches, and casts app.Top() to GuidePage. PremiumTests has OpenPart1910, which selects Rows<RegulationCategory>()[0] and relies on index 0 being 1910. LaunchTests does the same index-0 selection inline, twice. These are three copies of the same step. The index-based ones only describe the part implicitly, and they would silently open a different part if the ordering changed. I'll move the data-path version into the Phone test helpers as an extension on App.Forms.App, next to Top() and Tab(), so every test can call app.OpenPart("1910"). Matching by data path is the better of the two existing approaches because it names the part and fails loudly through Single if that part is missing.

In this file the private helper goes away and its callers change to the extension form. That covers 1910, 1902, 1900 and 1926, and the 1926 call still chains List().SelectedItem. The behavior stays identical, so the existing assertions should keep passing unchanged: 53 rows in the guide, the 1910 section ids, single-section 1902 unlocked, empty 1900. PremiumTests and LaunchTests switch to OpenPart("1910"). The LaunchTests view-event assertion still expects "GuidePage" as the event, which relies on selecting the part by path raising the same view-selection event.